The frame-rate display test assumes the frame-rate readout is the only thing drawn with the immediate-mode GUI in the main scene. Once anything else is drawn there, the test fails before it checks anything. It should find the frame-rate label on its own and keep checking its text and colour.

The test loads the main scene and reads `GUI.Drawn.Single()` five times: for "0 fps" in red, for "30 fps" in red after one second, and for green after `Time.timeScale` is set to 0.5 and two seconds pass. `Single()` with no predicate throws when the list has more than one entry. So any other label drawn in that scene breaks the test, even though the frame-rate behaviour is fine. The rest of the work probably puts more on screen, so the test needs to stop depending on being alone.

I'll pass `Single` a predicate that keeps entries whose text ends with " fps". It matches every readout the test expects and is independent of draw order. Taking the first or last entry by position would be fragile. Keeping `Single` rather than `First` is deliberate: if a second label ending in " fps" ever appears, the test still fails loudly instead of checking the wrong one. The `CurrentFrameRate` checks on `FrameRateController.Instance` stay as they are. I could hoist the lookup into a helper, but writing it inline keeps each assertion self-explanatory.